The host can be driven from the home screen into many front-end screens, and the test that goes to a screen from Home, runs it and leaves covers a fixed set of them. The VIP, Shop and Wargear screens are missing from that set. Going to them today likely fails because their scenes lack components and serialized references that the screen code reads without null checks. I want these three screens to open from Home and close cleanly under the host, just like the screens already covered, so regressions in them are caught.

The host keeps two tables. The first maps a component type to the sibling components it fetches and uses directly, such as UINotification needing a RectTransform. The second maps a component type to the serialized fields it dereferences without a null check, with an optional ":Type" suffix when the field must hold a specific component, as in QuestsNPC's "m_model:Animation". These tables probably tell the host which objects to supply so that screen code can run outside the real scenes. Quests already has its entries. VIP, Shop and Wargear have none, so opening any of them will probably trip over a null field or a missing component.

For VIP, the screen reads its title, message, collected marker and the yes, no and ok buttons, so those six fields go into the reference table. Shop reads its four grids, the free-gold button, the back-button and bar rect transforms, the packs and supply-drop nav and panel buttons, and the disable panels and message. Wargear is the largest. Its long list of fields covers the inventory window and list, the equipped and comparison panels, the tutorial drop area and finger, notifications, the mission, back, customisation, crafting and auto-equip buttons, and more. Wargear also reaches into child types. InventoryItemList needs its entry prefab and content, and ItemCompareLayout needs both info panels and the equip button. Those get their own entries, not folded into Wargear's.

The component table needs matching additions. PTUIScreen gets a RectTransform, which probably helps every screen derived from it. UIScreen_Wargear gets an ItemCompareLayout, and WargearItemInfoPanel gets a CanvasGroup. I am keeping the naming as the code spells it, including the unprefixed NoItemsMessage, EquippedItemPanel, ComparisonItemPanel and ComparisonCancelButton, because the entries must match the real field names. I am listing only fields that are read unguarded, not every serialized field, to match how the existing entries are scoped.

In the host tests, VIP, Shop and Wargear are added as inline data to AScreenGoneToFromHomeRunsAndLeaves. The test should pin down that each screen is entered from Home, runs, and returns without throwing.